In the quest list, the two slot-filling paths disagree. One writes a different quest label than the other, and both put the label into the status field rather than the description field. Both should show the same quest label in the description area, so quest slots look consistent.

Both places that fill a quest slot set TitleText from quest._name and ProgressText from quest._desc. Each then writes a generated label into StatusText. The first path uses BuildQuestTitle2 and the second uses BuildQuestLabel3, so the same quest can show different text depending on which list it lands in. The label is also in the wrong field: it belongs in DescriptionText, which means the slot type probably needs to expose that text component. That still needs checking in the slot class and in its prefab wiring.

I'll have both paths use BuildQuestLabel3 and assign it to DescriptionText. The other option would be to standardise on BuildQuestTitle2, but the second path already uses BuildQuestLabel3. I also need to decide whether StatusText should be cleared or left stale. I'll look at any remaining callers of BuildQuestTitle2 before removing it. A test should confirm that both paths produce the same DescriptionText for one quest and that reward object visibility is unchanged.